Every place that reads an A/B-test setting has to cast the entry to the right generic type, such as ((ABVariable<int>)ABVariables.RATE_US_MAX_VIEWS).Value, before it can read .Value. This is noisy. It also leaves type mistakes to runtime, where a wrong cast only fails when that line runs. Call sites across the interstitials, the shop and the gacha sale should read ABVariables.X.Value directly. The compiler should know each setting's value type, and behaviour should stay the same.

Today, the rate-us interstitial reads RATE_US_SESSION_REQUIREMENT, RATE_US_MAX_VIEWS and RATE_US_POPUP_COOLDOWN by casting each ABVariables entry to ABVariable<int> at the point of use. So the ABVariables members are probably declared with a non-generic or base type. The real value type only appears in the cast, and it is repeated at every site. A cast that disagrees with the actual registration would compile fine and throw an InvalidCastException only when that branch executes. One example would be treating a float cooldown as int. The fix belongs in how ABVariables exposes its members. Each member should be declared with its concrete ABVariable<T> type, so callers can drop the casts. I prefer this to adding typed getter helpers, because the existing .Value access pattern stays as it is and only the noise goes away.

Once the declarations change, every call site in the project can lose its cast mechanically. That includes the tap multiplier, remove-ads and gacha-sale classes and ProductManager, and probably more I still need to look through. The declared T must match the old cast exactly. REMOVE_ADS_INTERSTITIAL_COOLDOWN and the gacha delays stay float, while the rate-us values stay int. If T changed, arithmetic such as Main.CurrentTime + cooldown and the Mathf.Max overload choice could shift silently. A test should assert each ABVariables member's declared value type against its registered default. It should also check that can_show for rate-us still returns false once ViewCount reaches RATE_US_MAX_VIEWS.